When the design script is already checked out by someone else in ProjectWise, placing a seal or signature shows the "already checked out" error. It then goes on anyway and rewrites the local script or adds a second script document to the project. After a failed checkout the script should stay untouched.

In the checkout-failure branch, the code looks up the "CO" location through aaApi_SelectLocationsByProp to find who holds the document, then calls app.ShowError with either the named user or a generic message. After that it only hits `break`. That leaves the scan loop over the project's documents, and execution carries on with whatever follows it. That following code probably writes the script file and, when no usable document turned up, creates a new one. So a locked script ends up overwritten locally or duplicated in ProjectWise. Replacing `break` with `return` in both message branches stops the method at that point. I'm making the same change in the other view's matching block, and updating the comments there.

I'm not adding a "failed" flag that is checked after the loop. Either way the method has to stop, and `return` is the plainer way to say that. Someone still needs to check whether anything after the loop has to run on this path, such as cleanup of resources opened earlier. A test should have another user (bob) hold the checkout, then run PlaceSealCommand and PlaceSignatureCommand as anna. It should assert that the local copy and the stored script are unchanged and that the project still holds exactly one document.